The request node classes in the client, such as the authentication challenges "set" node under tenancies, have no constructor. Their internal client is never assigned and their parent and path segment are never passed on. Each node should be constructible with its parent and client so it can join the URL chain and build requests.

Right now the authentication challenges set node declares a readonly _internalClient field but has no constructor. Nothing can assign that field or hand a parent and segment to the RequestNode base. The same gap shows up across many sibling nodes: alerts, admins, probe, roles, organizations, languages, suppliers, support, logs and others. So the fix is a sweep, not a one-off. I'll give each class a constructor that takes a nullable parent RequestNode and the InternalBifrostClient. It calls base(parent, "<segment>") with the literal path segment, here "set", and stores the client. Nodes keyed by an id, like the alert-id or cloud-vault-id nodes, also take a Guid and pass it to the base as a third argument.

Since the base is given the parent, the segment and, where keyed, the id, the node can probably compose its own path. The parent accessors and indexers that create these nodes need checking so they pass the matching arguments. A test should build the chain down to "set" and assert that the resulting path ends with the "set" segment and that Request uses the supplied client.